The wifi transmit code is full of bare numbers: port bit masks, header byte offsets, RF status and pin values, the request number for the beacon, and a hard-coded ARM7 clock rate used to turn cycles into microseconds. One check even reuses an unrelated RAM-size value as the mask for a location's sequence bit. This makes the code hard to read and check against the hardware notes, and easy to break. I want every such value to have a meaningful name, with exactly the same emulated behaviour as today.

The transmit path works, but it reads poorly. IsPoweredOn tests W_POWERSTATE against 0x200. ReadTransmitAddress converts cycles to microseconds with 1000000 / 67027964 and wraps with 0xFFF. UpdateTransmit and IsRequested test bit 15 with 0x8000, W_MODE_RST bit 0 with 1, and compare the request number to 4 for the beacon. StartTransmit reads header bytes 4, 8 and 16 by index and writes RF status 3 and pins 68. AdvanceTransmit writes pins 70, tests W_TX_HDR_CNT with 4, and masks the sequence number with 0xFFF. At the end it sets either (9, 70) or (1, 132). The comments explain most of these numbers, which shows they deserve names.

One spot is more than cosmetic. The sequence-number check masks the location port with RAMSize, and the comment says it means bit 13. That probably only works because RAMSize happens to be 0x2000. It is the wrong concept, and it would silently break if the RAM size constant ever changed. I want a name for the location's "sequence from RAM" bit instead. I also want a separate name for W_TX_HDR_CNT bit 2, which skips the sequence number manually. Once that name exists, the local variable manualSequence in the completion branch becomes misleading, because it actually holds the MarkTransmitStatus bit. I'll rename it isMarked. Frame also takes an unnamed (int, int, int) and reads Item2. I'll give it the same named tuple the other helpers use, so it reads location.Port.

I prefer one name per meaning over one name per value. LocationAddress and the sequence-number mask are both 0xFFF, but one wraps a halfword address and the other wraps a 12-bit counter, so each gets its own name. The same goes for DataPins and IdlePins, which are both 70 today. Sharing them would tie together two facts that only happen to be equal. For the clock, I'll use SystemClock.CyclesPerSecond rather than a local copy of 67027964. The timer file does the same conversion, and both should follow the clock's own figure. I still need to confirm that CyclesPerSecond really equals that number, or the read-back values shift. StartTransmit's short-preamble check compares the rate byte to a bare 20. MicrosecondsPerByte already compares that byte to TwoMegabits, so I'll use that, assuming TwoMegabits is 20 as the comments imply.

The same cleanup is happening in the port-access and timer code, so the shared constants need to live somewhere both can see them. I'll leave the enable-clearing `&= 0x7FFF` alone for now. It is the complement of the location enable bit and could later be written in terms of it.

The risk is a typo in a constant value. Every substitution has to keep the exact number it replaces: power bit 0x200, RF states 3, 9 and 1, pins 68, 70 and 132, header offsets 4, 8, 10 and 16, the beacon request 4, short-preamble bit 4, and manual-sequence bit 4. A slip would change behaviour while everything still compiles.

Tests should pin the examples from the comments. A location at 0x100 with 24 bytes of data leaves W_RXTX_ADDR at 0x112. Mid-data, ten bytes in, the address reads 0x10B. Sequence number 0x005 writes 0x0050, and 0xFFF wraps to 0. A LOC2 frame without the mark reports W_TXSTAT 0x1001. Other cases to cover: the short versus long preamble choice; the RF status and pins after completion, both powered and powered down; a location with bit 13 set, which skips the sequence number unless it is the beacon; and a beacon raising its interrupt only when W_TXSTATCNT bit 15 is set.